In the team select window, refreshing the peculiarity marquees kills every coroutine running on the component, not just the two text-scrolling effects. Any other coroutine running on this window when the team changes is cut off mid-way. That includes an opening animation or work started elsewhere in the class. The comment next to the call even warns about the ordering trap this creates. Resetting the marquees should stop and restart only the marquee scrolling and leave every other coroutine on the window running.

Today Reset() calls StopAllCoroutines() and then restarts TextRunEffect for m_PeculiarityExplain and m_MatePeculiarityExplain when GetTextLength exceeds 40. This is too broad. Anything else this MonoBehaviour has started dies too. The comment before Reset() in the team-switch path warns about this. Reset has to run before StartCoroutine(MenuOpen()), or it would kill the menu animation. Any other coroutine in the class (possibly started elsewhere, worth a check) is just as exposed.

I'll keep a handle to each marquee in m_PecRun and m_MatePecRun. Reset will call StopCoroutine on each handle only if it is non-null, and store the new handle when it starts the effect. I prefer this to keeping StopAllCoroutines() and leaning on call order, because that only works as long as every caller remembers it. Once Reset no longer stops everything, the ordering comment is wrong, so I'll drop it and reword the summary on Reset.

One edge case: if a text drops to 40 or fewer, the old handle is stopped but stays stored and non-null. Calling StopCoroutine again on a coroutine that has already finished should be harmless in Unity, but I want to confirm it. When the window disables, Unity stops its coroutines on its own, so a stale handle there should also be harmless.

A test should switch teams while MenuOpen is still running and check that the animation finishes. It should also check that calling Reset twice leaves only one scroll running per text, with no doubled speed.